Several things in the configuration tool misbehave, and the test suite should pin down the intended behaviour. Clicking Disconnect while a serial reception is still waiting for more data should leave the app cleanly disconnected without reading anything further. Learning IR codes with the HighAdd or LowMinus boxes left empty should work as if they held zero. An IR configuration string with no protocol selected should upload and download as a proper IR entry. And when saving drops a configuration string for exceeding 250 bytes, that error should stay visible after the save ends.

Today the learn path treats an empty HighAdd or LowMinus box by writing "0.0" into it and then passes that text to Convert.ToUInt32 with base USERSTR_COUNT. "0.0" is not a valid integer string, so that conversion probably throws and learning never finishes. I am changing the fallback to "0". The learn test clears both boxes before calling Learn and expects the same four lines as before: "(1) 0100", "(1) 0200", "(2) 0300", "(2) 0400". With zero for both values, the words pass through unchanged.

For saving, the per-slot size check sets the red status and the message "Error: Configuration string exceeds 250 byte limit". The code then skips that slot, but the end of the method resets the colour and clears the text. The user never learns that a slot was left out of the file. I am tracking a SizeError flag and clearing the status only when no slot was dropped. This is better than removing the reset outright, because a clean save should still leave a clean status bar. The save test puts " Serial - " plus 250 'A's into StartupString[5]. It then asserts that the status still carries that exact message and that the file is still written.

The IR case is about protocol -1. ConvertUserStringToHex turns " IR - -1,00,00" into "02090000", which is not the five-byte layout (02 03 plus three bytes) that the other IR entries use. I want it to give "0203000000". So the single-upload test adds an IR entry with no protocol selected next to the serial "XY". It expects a 10-byte write at 0x0105, "09 01 02 58 59 02 03 00 00 00", and after downloading again it expects the config text " Serial - XY IR - 0,00,00". The string comes back as protocol 0, which is the honest reading of those bytes. The test also still checks that exactly one "> re" happens.

For disconnect during reception, I set Global_Var.RxDataDelay so that comPort_DataReceived waits for more data. I queue the Disconnect click with BeginInvoke and then call the handler directly, so the click probably runs while the handler is waiting. The test asserts the status reads "Disconnected" and the button reads "Connect" again. The handler itself still needs a check that the port is gone before it reads anything more. Separately, the firmware-refusal test runs under de-DE so that a comma decimal separator cannot break the version comparison. The group-box paint handlers move to e.Graphics with Pens.LightGray.